In the navigator's OnStart, the screen-to-world scale is worked out from two corner points with the opaque names pos1 and pos2. That makes it hard to tell which corner is which and whether the subtraction is in the right order. The names should say what each point is, with no change in behavior.

OnStart converts two screen points to world space: Vector3.zero, which is the lower-left corner in Unity screen coordinates, and (Screen.width, Screen.height), which is the upper-right. From the world-space span between them divided by the screen size it derives _widthCoeff and _heightCoeff. The math is correct, but pos1 and pos2 give no hint of which corner is which. So a reader has to rebuild the coordinate convention to confirm that both spans come out positive. I'll rename them to lowerLeftWorld and upperRightWorld. The "World" suffix makes clear they are already converted out of screen space.

This is a pure rename. The expressions, their order and the assigned fields all stay the same, so the coefficients remain identical and existing tests should pass as they are. The nearby navigator code has similar vague locals, such as pos1/pos2 in GetTargetPos, deg for a scale vector, and type for a MoveDirection. I'm giving those the same treatment alongside this one so the area reads consistently.